The player shot test checks the target's HP against fixed numeric windows (88–94, then 76–88), which assumes specific damage and stun amounts. These brittle bounds tie the test to tuning values. The test should only check that each shot hurts the near target and that damage does not land between shots.

Right now the test fires, expects BB_Ammo at 10, and asserts near.HP falls in 88 to 94. It then runs 0.4 seconds and checks only ammo. After another 0.2 seconds it expects ammo at 0 and HP in 76 to 88. The comment says each shot deals 5 to 10 plus 1 to 2 of stun. Those windows encode exact random damage ranges, so any rebalance or change to how rolls are made breaks the test, even though the behaviour under test is just "the shot hits what is in range." Nearby tests that pin down random ranges and timings are being dropped too, which points the same way.

I'll capture hp right after the first shot and assert it is below 100. After 0.4 seconds I'll check that ammo and HP both still equal (10, hp) as a tuple, so no damage lands between shots. After the second shot I'll require near.HP below the stored hp, then reassign hp. The later assertions about HP holding steady, far staying at 100, and the ammo label reading "0" stay the same.